Deleting a row in a catalog editor grid drops the row from the table outright. For tables whose records carry a deletion stamp, the deletion then never reaches the stored record as a mark: the record is not flagged deleted after save. Deleting such a row should instead mark it deleted and stamp it changed, so that saving marks the stored record deleted. The grid should stop showing marked rows unless the settings ask to see deleted ones.

Right now the delete handler in BaseCatalogEditor fires OnDelete, calls row.Delete(), logs and refreshes. For tables whose rows carry a VX_DELETED column, this loses the soft-delete semantics: the stored record is never flagged, since a deleted DataRow is gone rather than changed. The editor already receives a viewDeletedShow setting, but nothing keeps it. I store it in a field and branch on whether the table has VX_DELETED. If it does, I set the column to DateTime.Now and copy the same value into VX_CHANGENAME when present, so the save sees a change. Tables without the column keep the plain row.Delete().

A marked row stays in the table, so the view must hide it. I wrap filter building in one helper that prepends "[VX_DELETED] IS NULL" unless deleted rows are meant to show or the column is missing. It has to apply both when the view is built and where the parent/child filter is re-applied, otherwise selecting a parent would bring deleted rows back. An empty filter must not produce a dangling AND.

Tests change with this. The grid test that counted non-deleted RowStates now asserts that exactly one row has VX_DELETED set and that m_view, read by reflection, counts 2. The catalog test deletes the current catalog, saves, reopens, and asserts CTL_Deleted is set on the stored record, probably via the save's mapping of VX_DELETED. It then clears CTL_Deleted so later tests see every catalog again.